When monitor types are picked from the enum, names outside the range that owns a bit, including any negative values, are still considered. Their values wrap onto other types' bits, so the wrong monitors can be chosen or flagged. Only bit-owning types should ever be considered.

Right now the loop over AvailableMonitorType skips only SyntheticNodeApiRealTimeSummary, plus RealUser when allowGlimpse is false. Everything else in the enum is a candidate. The types that actually own a bit run from 0 up to BgpPeerStatus. The enum also has higher-numbered names such as SmtpMonitor, Ssl and StreamingTest. Used as a bit position, those values would wrap onto the bits of lower types, probably because the shift count is masked. Any negative value would do the same. I am also making SummaryWebGet an alias of SyntheticNodeApiRealTimeSummary. The existing equality check should then skip it as well, since it compares by value.

I considered listing each stray name to exclude, but that list would fall behind as the enum grows. Bounding on the range is simpler: skip anything below 0 or above BgpPeerStatus, and keep the two existing exclusions. This depends on BgpPeerStatus staying the last bit-owning member. That assumption needs stating next to the enum, and other places that turn monitor types into bits probably need the same guard. A test should iterate every enum value and check three things. No value below 0 or above BgpPeerStatus is ever selected. The real-time summary is never selected. RealUser appears only when allowGlimpse is set.